Two problems appear when saving and loading the desktop configuration. First, a saved desktop file can lose the default web page. The second write, for the Crystal report, overwrites the whole file using previously stored update text, which drops the web page change. Second, favourite tasks that use the Crystal viewer do not get the shared viewer path as their Codebase. Startup and default tasks do get it. Both saved settings and all task kinds should be consistent.

In SaveDesktop, after base.SaveDesktop, I write the whole configuration twice to the same file. The first write is from SaveDefaultWebPage and the second from SaveDefaultCrystalReport. The existing comment says GetCurrentConfig returns the stored update text when one is set. So if _updatedConfigContent holds text, the report write is built from that stale text, not the objects in memory, and the web page edit is lost. Reordering the writes would only move the problem to the report setting. The fix is to clear _updatedConfigContent before either write, so both are built from memory and the last write carries both settings. I still need to check that nothing later in the save path expects that field to stay populated, and whether clearing it on a failed save matters.

For the task list, ResolveCrystalViewerCodebases currently runs after the favourite groups are built from taskListDocument. Startup and default tasks, made from that document afterwards, see the shared path, but favourites don't. I'll call it right after LoadXml, before the factory builds any task, so all three kinds get it. Tests should check two things. After a save with pending update text, the file must keep both the default web page and the report. A favourite Crystal viewer task must have the shared Codebase.